When a screen's text is written in the text editor and the editor is opened again, the text does not come back as it was typed. Mono's RTF reads back with one extra line, and it grows by another line on every edit. Reopening, toggling centre and saving again should keep the text exactly, and clicking centre a second time should turn it off. The content tests should also confirm three things: reopening the picture editor charges the pictures already stored against free space, and the Open dialogs for pictures and GIFs really list the chosen file in its folder.

Today the text test opens the editor on Pic11 through the right-click menu and WRTF1. It types "Hello", sets centre, font and size, and checks the stored record. Then it reopens the editor only to blank the text. Nothing checks what the editor shows when it comes back, so the round trip through the stored RTF goes untested. That round trip is where the fault sits. When MainForm loads a stored text, it sets RichTextBox1.Rtf straight from the saved string. On Mono, the saved RTF ends the last line with \par and then a line feed before the closing brace, and Mono reads that back as one more line. Each open and save adds a blank line at the end.

I plan to strip that single \par before the final brace at load time, replacing "\par" plus vbLf plus "}" with "}". An easier fix would be to trim trailing line breaks from the box's Text after loading, but that would also drop an Enter the user really typed. So I only remove the marker Mono adds, at the exact place it adds it. The test text is chosen with this in mind: "AB", a line feed, "CD" and a trailing line feed. It has an inner break that must survive and a real trailing break that must not be lost or doubled.

Opening the editor now happens several times in one test, so I am pulling the right-click and WRTF1 steps into a small shared helper that returns the RTFForm. The record check stays the same except for the pattern, which now looks for AB and then CD inside the RTF block instead of Hello.

The new part of the test reopens the editor twice in a loop. Both times the box must hold exactly the typed text. On the first pass ComeText1 must be checked, and the test clicks it. On the second pass it must be unchecked. Each pass saves with Button1. Two passes matter because a single reopen would not catch a line that piles up across saves. It also proves that a second click on centre clears the setting, which shows in the record as alignment "0" at position 22 and a TWR0 block starting with 0. After that, blanking the text must still clear the content, as it does now.

For pictures, the shared Dialogs helper now takes an Open dialog to the file's folder first and records the names listed there. The picture test can then assert that a.png is among them, and the GIF test that g.gif is. That confirms the dialog really shows the file a user would pick, rather than only taking a typed path. I also want to reopen the picture editor after the two pictures are stored. Free space should read "Free space:119K", because each stored picture costs 0.5K on a 64 x 32 screen. Deleting one with Button2 should give "Free space:119.5K". That pins down that existing pictures are charged on reopen, not only ones added in the current session. The form is closed at the end so it does not leak into later tests.

Besides this file, the MainForm load line needs the replacement, and the Dialogs module needs its folder step and the Listed collection. The other test files change alongside, but they do not depend on this work.